Two bugs show up when working with occurrences and evaluation lists. When an edge is hit-tested on an occurrence, the returned hit point is left in the occurrence's space instead of being mapped back the way face hits are, so callers get inconsistent coordinates. Separately, asking for the survivors of a list that holds a null entry throws instead of just skipping that entry.

In the edge branch of the hit test, once designEdge matches nomEdge, I project selectedGeometry.Point onto the edge curve and return that point as hit. The old comment says outright that this point is not mapped back by transToMaster, unlike the face case. So an edge hit on a transformed occurrence comes back in different coordinates from a face hit. I'll keep the projection, since the selected point can lie up to hitRadius off the edge, and then apply transToMaster.Inverse. When transToMaster equals Matrix.Identity I return the projected point as is and skip the inverse. A test should hit an edge on a translated or rotated occurrence and expect the same frame a face hit gives, with the identity case unchanged.

In GetSurvivors, AreAlive returns false when any item is null, so lists that contain nulls always reach the loop. The loop then reads eval2.IsDeleted and throws. I'll skip null entries with continue, which leaves them out of survivors, and update the comment to match. A test should pass a list that mixes null, live and deleted evaluations and check that no exception is thrown and the nulls are dropped.